The companion window's taskbar button does nothing when clicked. The window can't be minimized or restored from the taskbar the way other windows can. Clicking the button should minimize the companion, and clicking it again should bring it back. Users rely on the taskbar to move it out of the way.

The companion is a borderless, non-resizable WPF window. For that combination WPF leaves WS_MINIMIZEBOX off the native style. Windows uses the minimize box to decide whether a taskbar click may minimize the window, so clicks on the companion's button are ignored. I can't fix this with a WPF property, because ResizeMode and WindowStyle are exactly what clear the bit. Switching to CanMinimize would change the window's chrome and behaviour elsewhere. So I will OR 0x00020000 into GWL_STYLE (-16) directly through GetWindowLong and SetWindowLong.

The bit can only be set once an HWND exists. CompHandle returns IntPtr.Zero on failure, so I skip that case. The Loaded handler already calls StyleCompanion before docking, so this method has to exist for that call to compile. A test should check that after Loaded the style includes WS_MINIMIZEBOX, and that a taskbar click minimizes and restores the window.